The managed wrapper for scaling parameters, like the other wrappers, calls the native allocation helper through a `GeoEngineCLR`-qualified name. That name probably does not resolve to the shared helper, so the build breaks. `create()` should reach the real helper. `MScalingParams` should also be open to members defined in other source files, as its base class already is.

Today `MScalingParams.create()` asks `GeoEngineCLR.Module1.AllocateMemory(40)` for a block. It constructs the parameters in place unless the pointer is null. In the finally block it frees the block with `GeoEngineCLR.Module1.delete(tmp1, 40)` only if construction threw. The new `MEncodeJob`, declared inside `namespace GeoEngineCLR`, calls plain `Module1`. From that I infer the helper probably lives in the global namespace, so the `GeoEngineCLR.`-qualified path most likely does not bind.

I could drop the qualifier, but these wrappers may sit in other namespaces where another `Module1` could be found first. `global::Module1` names exactly one type. The same fix is needed in the sibling wrappers: `MLAZLidarSource`, `MLASLidarSink`, `MLAZLidarSink`, `MPDALLidarSink`, `MPixel` and `MMG4LidarSource`. The allocation sizes and the free-only-on-failure logic must stay unchanged.

`ScalingParamsBase` is already `partial`. Marking `MScalingParams` `partial` as well lets its remaining members live in another file, which still needs a look.

A test should pin down three things:
- The project compiles.
- `create()` returns an owned wrapper.
- When construction fails, the block is released with the same 40-byte size it was allocated with.